The double-door floor picker on the main form builds its own list of floors, duplicating the list in the public-floor user control. If the floor range changes, the two can drift apart. Both should offer the same floors with the same default, from one source.

Right now the form constructor fills dobFloorComboBox with its own loop. It runs from -8 to 95, skips 0 and sets SelectedIndex to 8, which is floor 1. The FormPublicFloor user control has the identical loop for its floorComboBox. The two copies are kept in step only by hand, so a change to the floor range or the default in one place would silently miss the other.

I'll lift the loop into a public static helper on FormPublicFloor that fills any ComboBox and selects floor 1. The control's own constructor will call it, and so will the main form, which needs a using for FirmwareUpgrade.usercontrol. A static method fits because the form has no instance of the control to lean on. Index 8 still means floor 1 only because the list starts at -8 and skips zero, so the helper's comment should say that. A test should check that a fresh box gets 103 items, starting at "-8" and ending at "95", with no "0", and that "1" is selected.